The free hammer ad reward in the factory popup picks a hammer tier from 3, 4 or 5 using chance weights written directly in the popup's reward handler. Every other tunable for this feature, such as the ad wait time, already comes from the shared game constants. Designers cannot rebalance the reward odds without editing UI code, and the popup's numbers can drift from the project's configured values. The reward roll should use the project's configured odds for this feature. The countdown and button behaviour must stay exactly as it is today.

When the ad completes, the reward handler resets `sFreeHammerADFinishCount`, decrements `sFreeHammerADTodayCount`, and then builds a local array of weights 90, 9 and 1. It passes that array to `DM.GetLottery`, and a switch on the returned index hands out a tier 3, 4 or 5 hammer. The comment above the array is the only record of what the weights mean. The wait time for the next ad is read from `Common.FreeHammerADRemainTime`. So the feature already keeps its tuning in `Common` and only the odds are left inline.

`Common` already has `Common.FreeHammerInterstitialADPer`, and it looks like the table meant for this roll. I will pass it straight to `GetLottery` and drop the local array and its comment. The alternative would be to keep the array in the popup and tidy it, maybe as a static readonly field on the class. That still leaves designers editing popup code and keeps two sources of truth, so I prefer the shared constant. The "Interstitial" part of the name is unclear for a rewarded-ad popup. I still need to confirm it is the table intended for this reward and not one for another ad flow.

The switch in the handler depends on the shape of the array. `GetLottery` probably returns an index into the weights it is given, and the cases start at 0 for the tier 3 hammer. So the constant must have exactly three entries, in tier order 3, 4, 5. If it had a different length, some tiers could never be given out, or an index could fall outside the cases. I also still need to look at its actual values. If they differ from 90, 9 and 1, the odds players see will change, and that should be a deliberate balancing decision and not something this cleanup does by accident. No other file needs to change, since the constant already exists.

While I am in this file I will also rename the `TimeSpan` locals. Today they are `tempSpan`, `tempSpan1`, `tempSpan2` and `tempSpan3`, and the numbers carry no meaning. Each one lives in its own if or else block, or in a different method, so they can all share the name `timeSpan` without a clash. In the setup code, the if and else branches each declare one. Those are sibling scopes, so C# accepts the same name in both. I have to check that no enclosing scope in these methods already declares a `timeSpan`, because that would not compile.

The rename must not change any behaviour. The countdown to `NextDay` still formats hours, minutes and seconds, and the wait countdown still formats minutes and seconds. `SecondBackup` still limits label rewrites to real second changes, and the -1 sentinel still makes the "ready" state run only once. The grey and white button colours stay as they are. The click handler's guard, a non-zero daily count and an elapsed wait, also reads the same variable it did before.

A test should pin down that the reward roll only ever gives out tiers 3, 4 and 5, and that over many rolls each tier's share matches the weights in `Common.FreeHammerInterstitialADPer`. It should also check that changing those weights changes the outcome without touching the popup. For the countdown, a test with a fixed `HDTime.Time` should confirm the labels and `SecondBackup` values are the same before and after the rename. That includes the moment the wait passes zero, when the label should switch to the ready text exactly once.